The driver sign-in page has to render and work like the user sign-in page: a masked password field labelled "Passwort" that keeps the entered password in the login model and reacts to key releases. Today that field is built through a separate type-inference helper, so the page depends on it compiling and resolving the right MudTextField type. We want the field built directly as a string text field with the same behaviour, so driver sign-in works and can be covered by component tests.

Right now the password field inside the driver sign-in markup is produced by calling `CreateMudTextField_0` on a `TypeInference` class. That call passes sequence numbers 31 to 37 together with the label "Passwort", `Variant.Text`, `InputType.Password`, an `OnKeyUp` callback, `LoginModel.Password`, and a `ValueChanged` callback that writes the value back into `LoginModel.Password`. Only the helper knows which generic `MudTextField` it builds and which parameter names the values go to. That makes the page fragile, because the field only works if that helper exists and infers `string`. The type is already known, so the inference buys nothing.

I will open `MudTextField<string>` directly, add each value by its parameter name (Label, Variant, InputType, OnKeyUp, Value, ValueChanged), and close the component. I keep sequence numbers 31 to 37 so the render tree stays stable and markup 38 and the button at 39 still follow. I reuse the same EventCallback factories, so binding and key handling stay as they are. I could instead add or repair the helper, but that keeps an extra moving part.

The risk is that the string parameter names are only checked when the page renders. A typo would fail at runtime, not at build time. The driver sign-in test in the new test project should catch that: it renders `Driver`, finds `input[type=password]`, and types a wrong password. The test should also pin that the correct password reaches `LoginModel.Password` and leads on, as the user page does. Other call sites of the same helper pattern probably need the same look.